Some parameter registrations for the alarm function groups and the measurement settings cast the incoming value to its own type inside the setter, while neighbouring registrations, such as LimitSuppressionEnabled and Delay, do not. The casts do nothing, make the lines inconsistent, and suggest the value arrives untyped. The comment on the two RotationsPerCycle parameters makes this worse: it says the setter's cast is what needs a boxed short, which misleads anyone working out why an int is refused. I want these registrations to read uniformly, and the comment to state correctly where a wrongly typed value is rejected.

Each setting is registered through AddParam<T> with a getter and a setter lambda. Some lines assign the value directly, for example LimitSuppressionEnabled = v and DelayTime = v. Others wrap the same kind of value in a cast to the type it already has: (float)v for Hysteresis, MultiplierValue and the two alarm thresholds, (bool)v for FunctionEnabled, (string)v for PointId, (double)v for the measuring range, speeds, tolerance and Sensor1 values, and (short)v for the two RotationsPerCycle properties. The direct lines compile, so the setter must already receive v as T. That makes every one of these casts an identity conversion with no effect.

The real cost is what the casts imply. Anyone reading (short)v assumes v is an object being unboxed, and the comment above the RotationsPerCycle lines says exactly that: the setter casts to short, so the incoming value must already be a boxed short or the unboxing fails. If the setter is typed, no unboxing happens inside the lambda. Any type check has to happen earlier, in the code that routes a remote value to the typed setter, probably SetParameter. The comment sends a reader to the wrong place when they try to work out why a remote client sending an int for one of these parameters gets an error.

The fix is to drop the redundant casts so that every registration in these two groups uses the same direct form, and to rewrite the comment so it says that SetParameter rejects any type other than short, int included. Before I commit to that wording, I need to open SetParameter and confirm it really compares the incoming type strictly and does not widen or convert numbers. If it converted an int to short, the new comment would be just as wrong as the old one. I am not changing any runtime behaviour here, so if the strict rejection turns out to be unwanted, that belongs in a separate change.

I considered keeping the casts for the numeric fields as a visible reminder of the expected type. The generic argument on AddParam<T> already states that type on the same line, so the cast adds nothing. It would also leave the group inconsistent with the lines that never had casts. The AddSelectionParam for SelectedKeySource uses a different mechanism, with a First lookup by DisplayName, and stays as it is. So do the getters, which read the properties directly.

The edge cases are in the types themselves. Stripping the casts changes nothing only if each property's type matches, or widens implicitly from, the T it is registered with. If, say, MultiplierValue were a double while registered as float, the old explicit cast would hide nothing, since float to double widens implicitly. But the reverse, a double value going into a float property, would fail to compile with or without the cast, since every cast here is to T itself. The compiler will catch any such mismatch, so a clean build confirms the types line up. No other file should need to change, because the signature of AddParam stays the same.

For tests, nothing behavioural moves, but this is a good moment to pin down the behaviour the comment now claims. Setting Measurement.RotationsPerCycleStationary with a short should update the view model. Setting it with an int should be rejected by SetParameter and leave the value unchanged. A round trip through get and set for a float parameter such as Hysteresis and a double parameter such as NominalSpeed would confirm that the typed setters still assign correctly.